When a table's CREATE statement declares a column inline as "X integer PRIMARY KEY", every column after it is lost when the column list is parsed. Only a table-level PRIMARY KEY constraint should be cut off, so that all columns of such tables are picked up.

The code takes the text between the first '(' and the last ')' of the CREATE statement. It then finds the first "PRIMARY KEY" and truncates there, so table constraints never reach the later split. The trouble is that IndexOf matches the inline column form too. For a table whose first column is "Id integer PRIMARY KEY", the cut happens mid-column and the remaining columns vanish. What sets a table constraint apart is that its "PRIMARY KEY" is followed, after optional whitespace, by '('.

I keep IndexOf but loop past matches that aren't followed by '(', using TrimStart before the StartsWith check. I advance from tabOffset + 1, which ends at -1 when nothing qualifies, so the untouched-string path still holds. The match is still case-sensitive, and an inline PRIMARY KEY now stays part of its column's text. That text may need a look where the split result becomes a type. I update the comment to match. Tests should cover an inline key followed by more columns, a trailing table-level constraint, the two together, and "PRIMARY KEY(" written with no space.